The model project does not build: the code that loads a rule from its rulebase row names a Visual Basic script-language value that the scripting host does not seem to offer. Rules stored as VB.NET (value 1) must load as VB again, and C# rules (0) as C#.

When a rule is read from its rulebase row, the constructor turns rule_script_lang into m_ScriptLang. A 0 becomes ScriptLanguage.CSharp, and anything else becomes a ScriptLanguage value that is then cast to ConditionLanguage. The ConditionLanguage enum gives CSharp = 0 and VbNet = 1 and says its values match ScriptLanguage, so the cast holds. The problem is the name ScriptLanguage.Visual_Basic. Other code now uses ScriptLanguage.CSharp, so the scripting host's members have probably been renamed, and the VB member is probably VB. I will check that it is and that it equals 1.

I could write ConditionLanguage.CSharp and ConditionLanguage.VbNet directly and drop the cast. I keep the ScriptLanguage cast anyway so the mapping follows the same pattern as CreateScriptHost, which casts the other way. Any nonzero stored value still falls through to VB, so the behaviour does not change. A test should load rows with 0 and 1 and check that m_ScriptLang is CSharp and VbNet. It should also check that a VbNet host imports Microsoft.VisualBasic.